PhysicsGame cannot belong to a running game. Its constructor takes no game and hands null to its component base, and it never creates a PhysX world. The program's runner needs to add it as a component, with a working physics scene, alongside the screens and labels.

Today the parameterless PhysicsGame constructor passes null to its base and only sets gravity to defaultGravity. The timestep stays at 0 until SetTimeStep is called. Because the base gets no game, the component can't be added to a real Game's Components, and no physics or scene object is ever made. The runner needs to do exactly that: Components.Add(new Physics.PhysicsGame(this)). The screen and scene classes use a static Host instead, but for this one I'll take the game as a constructor argument, the way TextLabel and RainParticleSystem do. It's explicit and needs no shared static set beforehand.

The constructor will pass the game to base and create eyecm.PhysX.Physics and its scene right away. Gravity and the timestep behave as before. Any other callers of the old no-argument constructor will need updating; I still have to check for them. A test should run the runner until exit or window close and confirm that a PhysicsGame sits in its Components.